When more than one body entry from the same SolidWorks feature is transferred, the later entries are handled backwards. A body whose face count matches its feature's face count gets split into faces, and a body whose counts differ is skipped. The first entry keeps such a matching body whole as a solid body. Later entries should behave the same, so the transfer stays consistent. Separately, a body entry whose parent object is not a component currently falls through with a null component, and it should be skipped cleanly.

In the later-entry path, for a non-WeldMemberFeat feature, the code checks whether the feature's GetFaceCount() differs from the number of faces on the IBody2. If it differs, the entry is skipped with continue. Otherwise the code loops over the faces, which splits the body. The existing comment says this is the reverse of the first-entry branch, and that is the bug. Equal counts mean the body is the whole feature, so it should stay a solid body. I am flipping the comparison to equality. In that case I set FeatureOutputType and SelectionEntityType to SelectionEntity.SOLIDBODY, register the entry with both AddToSelectionList and AddToTransferSelectionList, and then continue. When the counts differ, the flow now reaches the face loop and splits the body, as the first-entry branch probably does. I want to check that the two add calls take the same arguments as in that branch. I am not extracting a shared helper here, to keep the change local.

Separately, where featureObject is null and ParentBodyId is non-empty, the code casts LevelEntityFeatureObject to IComponent2. When the object is not a component, that cast yields null, and later use would probably fail. I am adding a null guard that skips the entry. Tests should cover three cases for a second body entry: matching counts give one SOLIDBODY entry in both lists, differing counts give face entries, and a non-component parent is skipped without an exception.